When the invoice list in the invoice window fails to load (for example, a database error while filters are being cleared), the exception goes unhandled and can take down the window or app. It should instead log the error and show the user a clear, translated message.

Right now the handler resets _filterInvoiceId and _filterCompanyName and then calls RefreshList() directly. Any exception thrown while loading invoices therefore escapes the event handler. In WPF that probably ends in the dispatcher's unhandled-exception path, which can crash the application, and the user learns nothing about what went wrong. I don't want to change RefreshList itself, since other callers may depend on its behavior. Wrapping this one call site keeps the change small.

Inside the catch I log through Logger.Error under the label "WpfInvoiceWindow.RefreshList". I then show a ThemedMessageBox owned by this window. Its translated text is "Fatura listesi yüklenirken hata oluştu." followed by ex.Message, with a translated "Hata" title and an error icon. The filter fields are already cleared before the failure, so the window stays open with whatever the list held before.

To test this, force RefreshList to throw. The window should stay open, one error gets logged, and the message box appears once with the exception text.